The vertical cutoff input on the obsolete member best-practice Grasshopper components does nothing. Changing it leaves the renaming result unchanged, because the practicizer always uses a fixed threshold of 0.5. Users need that input to control which members count as vertical.

Today MemberBestPracticizer hardcodes horizontalCutOffAngle to 0.5 inside the method that handles an assembly, then passes it to Apply along with the members, plane and prefix. The Grasshopper components read a verticalCutoff value from their inputs, and one even carries a comment admitting the value is never forwarded. So the input is dead. The cause is simply that the class has nowhere to accept the value.

I'll add a settable property with a default of 0.5, next to IncludePrefix, and read it where the literal used to be. This keeps the existing constructor signature and the current default behavior, so other callers are unaffected. A constructor parameter would be the other option, but it would force edits at every call site. Both obsolete components then set the property via an object initializer, and the stale comment goes.

A test should check two things. First, that the default still classifies members within about 60 degrees of the plane's Y axis as vertical. Second, that a different cutoff changes the classification.